When the new game screen opens in the host scene, it shows no player count and no side selected, and the "You play against the computer" frame is hidden. Clicking Next still starts a one-player Allies game. The screen should open with one player and the Allies already checked and the frame visible, so what the screen shows matches the game that starts.

The host builds the new game screen by wiring the scenario buttons, putting the four `playerToggle` entries into the PlayerGroup toggle group, and putting `alliesToggle` and a fresh AxisTeam toggle into the SideGroup. None of these toggles is switched on, and `playerFrame` is created inactive. NewGame starts one player on the Allies side, and the NextButton handler reads the toggles, so the game that starts is one player on the Allies side. So the screen opens with nothing selected even though a one-player Allies game is what Next produces. I'll set `playerToggle[0].isOn` and `alliesToggle.isOn` to true before `w.Toggle` registers them with their groups, so the groups start with a valid choice. I'll also create PlayerFrame active, since one player means playing against the computer.

The alternative is to change what NewGame does, which would ripple into saved-game behaviour. Changing the displayed defaults is the smaller fix. Tests should check that opening the screen shows "AlliesTeam: [x]", "playerToggle0: [x]" and the PlayerFrameText. They should also check that after Next and a save, `computerAllies` is still false, meaning the player plays the Allies as the toggle shows.